The delete-confirmation and "please select a record" warnings in the KS credit K59 screen, including the Part-C and Part-E grids, choose their dialog style in a different way from other screens. Here the style comes from a `tagJALVOTIXOptionType` enum. Elsewhere it comes from other enums or from plain numbers. Three or four ways of saying "Yes/No" versus "OK" make the dialog calls hard to keep consistent, and they tie each screen to its own enum. Every screen should ask for these two dialog styles the same way. Users should see exactly the same dialogs as today.

In this screen, every call to `talsaNorNew` passes a title, a message and a third argument. That argument is `tagJALVOTIXOptionType.OLTYESNO` for the "Are you sure you want to delete this record?" confirmations and `tagJALVOTIXOptionType.OLTINFORMATION` for the "Please select any one of the record…" warnings. These calls sit in the K59 handlers and in the Part-C and Part-E handlers. After `ShowDialog()`, the delete handlers read `BraneNo.gblnWarningConfirmInd` to decide whether to go ahead. Nothing about that flow needs to change.

The problem is spread across screens. The same constructor gets its third argument in several ways. The GardeVex code casts `(int)JALVOTIXWarningType.WarningBoth` and `WarningOk`. The WeltaTo code passes `JALVOTIXEnums.enumWarningMsg.Confirmation` and `Warning`. The K88 screen already passes the literals `2` and `1`. Because of the cast in GardeVex, the parameter is probably an `int`, and the enums are only local aliases for two values. I'll confirm the constructor signature before relying on that.

One option the code suggests is to standardise on one of the existing enums. I'm not doing that. No single enum is shared by the screens today, so any choice would leave some screens depending on another namespace's type. The K88 screen already uses the bare numbers without trouble. So I'm moving to the literal form: `2` for the confirmation style and `1` for the information/OK style. That mapping matches across the other screens: WarningBoth and Confirmation go to 2, and WarningOk and Warning go to 1. I'll also tidy most of the wrapped argument lines so that those calls end on the message line.

The main risk is a silent behaviour change. I need to check that `OLTYESNO` really has the value 2 and `OLTINFORMATION` the value 1, or at least that the dialog treats them as the Yes/No and OK styles. Otherwise a delete prompt could turn into an OK-only box. If it did, `gblnWarningConfirmInd` might never be set, or might be set without the user really confirming. If `tagJALVOTIXOptionType` is a different type that the constructor converts, swapping it for an int could also pick a different overload. I need to look at that too. Once no callers use `tagJALVOTIXOptionType` and the other enums, they may become unused. Whether they can go is a separate question that still needs a look.

A test should pin down the dialog contract for each grid: K59, Part-C and Part-E. With exactly one row selected, delete shows a Yes/No dialog, and the row is removed only when `gblnWarningConfirmInd` comes back true. With no selection, an OK-only warning appears with the unchanged message text for that grid. The Part-C and Part-E paths that warn only when the grid has at least one row should keep that condition.